Scene builders that make prefab-like assets set EngineLoop.CreatingAssets to true, build the asset, and set it back to false by hand. Some places wrap this in try/finally and others do not. If a build throws, the flag stays on and later objects are silently created as sleeping assets. Asset creation should be one consistent, exception-safe pattern across all scenes.

Right now the editor scene brackets the item button and the destroy effect with EngineLoop.CreatingAssets = true/false, with no try/finally. The level select, world map and level scenes do the same in several spots. Bubble and EntityPrefabs do use try/finally, and so does Prefab<T>. Each site is a chance to leave the flag stuck on after an exception, or to forget resetting it. I'll turn Prefab's body into a generic Asset<T>(Func<T> build) that owns the try/finally, and keep Prefab as a one-line wrapper over it. I prefer a lambda over a disposable scope because each asset block already produces one value, so returning it reads naturally. With that in place, the UnityEngine.StandIn using, which was probably only there for EngineLoop, can go from these partial files.

One subtlety is that work done on an asset's root after it is built. For example, AddComponent on the devTools prefab or on walkTop. My understanding is that components added to an asset later stay asleep anyway, so those sites can drop the flag. That claim is worth a test: a component added to an already-built asset must not Awake. Another test should show that after an exception inside build, CreatingAssets reads false. The ClickedField object can simply become a Prefab<MeshRenderer>.